The static Config field that holds the current daily mission letters is misspelled as currenDailyMissionLetter, unlike its neighbours currentItem and others. It should be spelled correctly so the name reads right, matches the naming in Config, and can be found by search. Every place that uses it should keep working.

Config has a public static string currenDailyMissionLetter, and the "t" is missing. LetterTrigger.CharToString fills it from Config.word. It clears the field and then appends each character followed by a space. GUIMainPage reads it while Config.isTip is set. It draws the whole uppercased string in dailyMissionLetterStyle, then overlays the first Config.letterCount * 2 characters in dailyMissionLetterCompleteStyle. The "* 2" only lines up because every letter is followed by a space. The rename to currentDailyMissionLetter must not change this format or that count.

I am renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for one piece of state. This is a plain rename, so the compiler will catch any direct code reference I miss, though not one made by name through reflection. Besides LetterTrigger and GUIMainPage, I still need to search the project for other uses of the old name, including any in serialized or reflection-based code. No behaviour changes. A check only needs to confirm that the tip still shows the letters and the completed-prefix highlight as before.